The stock-in order screen is hard to read and maintain. Every dialog result is compared with a bare number 1 to mean "the user confirmed". Some local variables also have names that say nothing: the per-kind id list in the batch check routine, and the counter in the two helpers that decide whether any selected row can be handled.

Please make these spots self-explanatory. Use the named dialog-result value for OK, and give the variables names that say what they hold. Behaviour must stay exactly the same: confirm, cancel, the batch checks and the helper return values.

This screen opens many modal dialogs through DoModal. These include the Excel column import, the per-kind stock-in detail windows (transfer, process material and product, purchase, sale return, JIT refund, other, pre-order, outer-in) and the text input used to append a remark. Each call checks its result against the literal 1, either as == 1 or, for the remark, as != 1 followed by a return. The comment above the import call already explains that 1 means confirmed. That tells me the number carries meaning that the code itself does not show. I want to replace it with IDOK. I still need to check that IDOK is in scope in this control's base class, which it probably is since nothing else needs to change, and that its value really is 1. If it were anything else, the refresh after confirming would silently stop happening.

In the batch check routine, one List<int> named cres is created before the switch over stockin kinds. For each kind, CreateErrorList fills it with that kind's ids. It is sent to the matching DB.Call ("wms.stockin.Transfer.check", "Process.checkBatch", "Purchase.check", and so on) only if it is not empty, and then it is cleared. The same pattern appears in the inspection branch, which passes a third true, and in the ordinary branch. The name cres suggests "check results", which is misleading because the list holds input ids, not results. I'll call it kindIds and update the existing comment that explains why it is shared and cleared.

The two helpers near the end each count the rows whose kinds have no operation on this path: 盘点入库, 正残转换入库, 初始化入库 and 调整入库. The second helper also counts 退货入库 and 退货预入库. Each helper returns 1 when that count equals the size of idList. The counter is called num, so a reader has to work out that it counts unsupported rows. unsupportedCount says that directly and matches the comments already there.

I'm keeping this to a pure rename. The code invites bigger refactors. The per-kind dialog branches repeat the same open-confirm-RefreshStockinOrder-DbRefresh sequence. The two switch blocks in the batch check differ only in the extra inspection argument and in a few kinds, and the two helpers share most of their counting. Merging any of these would risk changing behaviour, for example which kinds are skipped in the inspection branch, or the different kind sets the two helpers count. That deserves its own change. I'm also leaving the helpers' own 1/0/-1 return values alone. Those are not dialog results, and swapping them for IDOK would be wrong.

There are some edge cases to keep intact. The remark path must still return early on anything other than OK, including a close that is neither OK nor cancel. The DB.Call argument lists must stay identical, including the difference between the two-flag and three-flag calls. Every use of cres and num has to be renamed so nothing still refers to the old names, and the comments that mention cres must follow. The comment saying DoModal returns 1 stays accurate as long as IDOK equals 1.

A test should check the following. Confirming each detail dialog refreshes the order and the detail list, and cancelling does not. Cancelling the remark input appends nothing. The batch check sends each kind only its own ids, in both the inspection and ordinary modes. Each helper returns 1 only when every selected row belongs to a kind it counts, and a mixed selection gets the same result as before.